The adventure map's animation test reaches into the scene graph for flag, sail and smoke sprites and compares their object identity between frames. This ties the test to particular component types and proves only that a sprite changed, not which clip or frame is showing. We want the test to read the animation state from the text dump instead: the clip and frame name of each flag, sail and smoke, for the town and the mill, before and after claiming. We also want coverage showing that the critter spot's two pigs are drawn near their spot and wander over time.

Today the test builds a Host for "Adventure", runs two frames, and defines small lambdas that find "Town(Clone)/Flag", "Mill(Clone)/Flag", "Mill(Clone)/Sails" and "Mill(Clone)/Smoke". They pull sprites out of SpriteRenderer, SpriteMesh and Image components. After twelve more frames it asserts NotSame or Same on those sprite references. The ground check takes the text between the first and second "Town(Clone)" in the dump. That slice runs on past the town into whatever follows before the next "Town(Clone)", so a DoesNotContain("Dock") there is looser than it claims to be. The identity checks also say nothing about which animation is playing. A neutral mill flag that stays still looks the same to the test as one that is stuck on the wrong clip.

The dump is the better thing to assert on. Each animated part can appear in the map objects section as a line such as "Flag [clip On, frame Flag On 1]", naming both the clip and the frame. Then the checks become exact: the town flag plays On, the neutral mill flag plays Off, the sails play Turn, and the smoke plays Smoke. After "frames 12" the town flag is on frame 2 of On, the mill flag is still "Flag Off 1", and the sails and smoke have left their first frames. After adv-claim-everything the mill flag restarts at "Flag On 1" and reaches frame 2 twelve frames later. The printing of these annotations lives outside this file and still needs to be written or confirmed, as does the Starts.Adventure helper and the "frames" console command.

To scope each assertion to one object, I add a MapObject helper. It takes host.Section("MapObjects"), splits on "\n  " plus the name plus "\n", and cuts at the next "\n  _menuNode". This assumes every map object block in the dump ends with a _menuNode child at that indent, which I should check against the real dump output. If that marker ever moved, the helper would quietly take in the next object's lines. The n parameter picks which occurrence, because there can be more than one town. Index 1 is the first object, since element 0 of the split is the text before it.

For critters, the pigs are drawn straight to the screen, not as scene objects. So the test reads the part of the dump after "\nDrawn meshes\n" and matches lines of the form "  Pig at (x, y, z)". Exactly two pigs should match, each with x between 8.5 and 11.5 around the spot at 10 10. The z value is captured but not checked. I bound only x, because a tight bound on both risks flakiness if wandering reaches the edges. After "frames 120" the drawn-meshes text must differ, which shows the pigs moved. The regex's [\d.]+ won't match negative coordinates. That is fine near (10, 10), but it is worth knowing.

In the tests, I replace the removed lambdas and component lookups with dump reads, and keep the ground and dock assertions, now limited to the town's own lines. Together they should establish the initial clips, that owned flags advance and neutral ones don't, that a claim switches the clip, and that the critters start near their spot and then move.